The code that converts BST mission start seconds into a DateTime multiplies by a bare 10000000. The data logger path does the same with 1e7. Readers have to know that this is the number of ticks per second. The conversions should make their unit obvious and stay consistent with each other. Behaviour must not change.

When a new mission start timestamp is met, the code adds currentTimeStampInSeconds to uiBTSTMissionStartTimestamp divided by 4u. It turns that sum into a DateTime by multiplying it by a hard-coded 10000000 and casting to long. Its Ticks then go into the new BSTFileInfo. The value is correct: one tick is 100 ns, so a second is ten million ticks. But the number is unnamed, and a miscounted zero would not stand out. I will use TimeSpan.TicksPerSecond, which the framework already provides, rather than declare a local constant. It states the intent directly and cannot drift.

TicksPerSecond is a long and missionStartTimestamp is a double, so the product is still computed as a double before the long cast. Rounding and truncation stay exactly as they are. The data logger conversion uses the same factor as 1e7, and its comment should name the constant too. A test should pin a known mission timestamp to its expected Ticks value, to confirm the output is unchanged.